Connection strings are parsed incorrectly in some common cases. A trailing semicolon, or a quoted value that contains '=' or ';' such as a password, throws off the name/value pairing. A name with no value can even make the parser read past the end of its array. Standard connection strings should parse robustly, and quoted values should keep their pairing.

Right now the constructor splits a_strConnectionString on both ';' and '=' in one call. It then walks the pieces two at a time, treating even entries as names and odd ones as values. That only works when every segment is exactly "name=value". A trailing ';' adds an empty element, which leaves an odd count, so the last entry is an empty name with no value after it. A quoted value with '=' or ';' inside splits into extra pieces and shifts every later pair. Keys also arrive untrimmed and in their original case, which is why the switch lowercases and trims them.

I could patch the splitting by hand, but quoting and escaping rules are easy to get wrong. Instead I'll let System.Data.Common.DbConnectionStringBuilder do the parsing. Then I'll rebuild the same flat alternating array from its Keys and indexer, sized Count*2, so the existing switch and loop stay untouched. The builder lowercases keys, which the switch already handles. Values come back with quotes removed, so the comments should say "as parsed" rather than "untrimmed". One behaviour change to note: a malformed string now throws from the builder instead of silently mis-pairing. Tests should cover a trailing semicolon, a quoted password containing ';' and '=', mixed-case names, and an empty string.